After I turn the tutorial off with the Tutorial button, pressing the same button again in the same scene should turn it back on. Today it only works after the scene is reloaded, which makes the toggle unreliable for players.

In `switchaTastoTutorial`, the "off" path does several things. It shows "Abilitato", saves 100 to `StatoTutorialMike` and destroys the `TutorialMike` component on GestisciGioco. It leaves the static `StatoTutorial` alone. With the component gone, no `Start` runs to reload the state from PlayerPrefs, so the static keeps whatever step the tutorial was on. The next press probably decides which way to go from that stale value, not from the saved 100. The existing test gets around this by reloading Gioco between the two clicks.

The simplest fix is to set `StatoTutorial = 100` right after saving it, so memory and PlayerPrefs agree. I could read PlayerPrefs inside the toggle instead, but other code reads the static, so keeping the two in sync is safer. The "on" path needs no change: it saves 0 and re-adds the component, whose `Start` reloads the state. I'll update the doc comment to match. The test should drop the `load Gioco` step and click twice in a row. It should then check that PlayerPrefs is back to 0 and that `TutorialMike` exists again.